The damage-over-time area effect does not work. Starting it fails at once because its timers are not implemented. Even past that, each damage tick re-arms the zone trigger and throws away who was standing in it, so burns land unreliably. Nothing stops the effect after its burning time, and stopping it early does nothing. It should stay idle until started. Once started, it should burn whatever is in the zone at every interval and end by itself after the burning time or when stopped. When it ends, it should report that, so whoever owns it can clean up or reuse it.

Right now StartAreaEffect calls StartTimers, which throws NotImplementedException, and StopTimers does the same. Tick calls areaDetection.StartTrigger(Detect) on every pulse. That restarts the trigger and discards the contents gathered so far, so a target that has stood still in the zone can be missed. Update only advances gameplayLoopTimer. Nothing advances gameplayTimer, so even a working burn timer would never reach End. The component is also enabled from the start, so Update can run before the effect has begun. StopAreaEffect is not overridden, so stopping the effect early goes to the base version, which now only raises EndEvent.

My plan is to arm the trigger once in StartAreaEffect, together with BeginFeedback at the effect's position, and have Tick call Detect(areaDetection) on what the zone holds at that moment. StartTimers builds a GameplayTimer over _burningTime that calls End, and a GameplayLoopTimer over _dotEffectInterval that calls Tick. StartAreaEffect clears gameplayTimer first so each start gets fresh timers. The StartTimer branch in StartTimers handles timers that already exist, and StopTimers stops both. Update ticks gameplayTimer next to the loop timer.

Awake disables the component, and StartAreaEffect enables it again, so nothing burns before the start. End nulls gameplayLoopTimer, disables the component and raises EndEvent. StopAreaEffect becomes End, so an early stop also stops the trigger and the feedback. End can be reached from inside gameplayTimer's own tick, so clearing state there has to be harmless.

Tests should check that:
- no damage happens before the start;
- a target that stays in the zone is hit on each interval;
- the effect ends after _burningTime;
- EndEvent fires once when the burn ends;
- an early stop ends the effect;
- a second start after an end runs normally.